The rounded-corner historical symbol window leaks a GDI handle every time it or its top panel is resized. Dragging to resize, or resizing repeatedly, keeps piling up leaked handles. Over a long session this can exhaust the process's GDI object quota and break drawing. Resizing should not leak handles.

Both panelUp_Resize and SymbolHistoricalForm_Resize call CreateRoundRectRgn with the current Width and Height and pass the result straight into Region.FromHrgn, then assign that Region to this.Region. As I understand it, FromHrgn copies the region data into a managed Region and does not take ownership of the native HRGN. The handle from CreateRoundRectRgn is therefore never freed. Resize events fire many times during a drag, so each one leaks one GDI region.

The fix is to keep the HRGN in a local, build the Region from it, and then release it with DeleteObject from Gdi32.dll. That needs a new DllImport next to the existing one. I free the handle right after FromHrgn rather than holding on to it, because the managed Region no longer needs it. The old managed Region that gets replaced on this.Region is a separate question. Disposing it would be possible, but the form may still reference it, so I leave that alone. A good check is to watch the GDI object count in Task Manager while resizing repeatedly: it should stay flat.